The bundle pack screen has to show the pack's price, and the old price it is discounted from, exactly as the store formats them. It also has to buy the pack through the store. Today a store product exposes only its ID, and buying requires the concrete store product class. A screen that only knows products through their interface can therefore neither show a price nor buy.

Right now IStoreProduct carries only ProductId. StoreProductManager.PurchaseProduct takes the concrete StoreProduct, even though its body only reads product.ProductId to call BillingService.Purchase. The new bundle pack code works through IBundlePackStrategy, which hands out IStoreProduct for both the pack's product and its base product. The screen needs PriceString from each of them and then passes the pack's product to PurchaseProduct. With the interface as it is, that code would have to downcast, which ties the strategy to one implementation.

So I'll add PriceString to IStoreProduct and widen PurchaseProduct to accept IStoreProduct. I'm widening the parameter rather than adding an overload because the method only ever uses ProductId. Every implementer of IStoreProduct now has to provide PriceString. StoreProduct probably already has a price string, but that needs checking. Existing callers that pass a StoreProduct still compile. A test should check that purchasing through the interface still sends the paid, cancelled and other outcomes to the right callbacks.